Loading the sale rows for a transfer between stores is still done with hand-written adapter code, while the rest of the library is moving its one-off reads onto the shared read helper. The rows, their filtering by sale id and their order should stay the same.

Right now I build a MySqlDataAdapter on conn_centro with the "select * from vendite where id=@id order by riga" query, bind @id, and fill a fresh DataTable. The same boilerplate appears elsewhere, and the other classes are already being switched to DB_Utility.leggi, which takes a table name, database name, host, SQL and parameter pairs. I'll read righe through leggi with table name "VENDITE", centro.nomedb, centro.ip and the same query and @id binding, so the rows and the riga ordering are unchanged.

I can't drop conn_centro, because the code after this probably still uses it for writes on the source store. So I keep creating it, just no longer for this read. leggi probably opens and closes its own connection; I should check that. A test should pin down that righe holds the same rows, ordered by riga, and is empty for an unknown id.